The test scene builder no longer matches the game code: the save/load component class is being renamed, and the lurking enemy's light volume sits at floor level rather than standing on the floor. The test scene should compile and behave like the real guard-room layout.

The scene builder still adds a component of type Save in two places: the main menu and the in-level "SaveLoad" object. It wires that component's SaveGame and LoadGame methods to buttons. The class is being renamed to SaveLoad in the system namespace, so both AddComponent calls and the local variable types have to follow. The button wiring itself keeps the same method names.

The light volume comes from Make("LightVolume", 103), which probably sets only z, and then Box(volume, 6.0f) gives it a trigger box. I want the box to rise from the floor up, so I'll set the transform to (0, 5, 103) explicitly. Moving the volume up has a knock-on effect. The waiting enemy measures its full 3D distance to _nearVolume against a 0.1 threshold, and with a height offset it would probably never settle into idle. Its check therefore needs to compare z only, since only z moves. The guard-room test should pin this down. After the dialog ends with K, walking into the room and pressing K again must leave the state at motion.